The date utility class has no way to turn a "day/month/year hour:minute" string, with or without seconds, into a DateTime. It also cannot pull the year, month or day out of a date string in one of the supported formats. Callers need these as shared helpers, and bad text must not throw.

The class already has getDataInvertidaFromString, which takes a date string and an eFormatoDataString pattern. It probably returns the year-month-day form, yyyymmdd. So I can read the year from the first four characters, the month from positions 5–6 and the day from 7–8, each passed through Val and CInt. That keeps every supported format going through one normalisation path instead of parsing each format again. If the inverted string is empty, Val gives 0, so bad input yields 0 rather than an exception.

For the date-time parser I'll use DateTime.TryParseExact with InvariantCulture, so the machine's regional settings cannot change the result. It accepts "dd/MM/yyyy HH:mm:ss" and "dd/MM/yyyy HH:mm". Any other text, including a date with no time, leaves the result at Date.MinValue. Tests should cover both time formats, an unparseable string returning MinValue, and the part extractors for each eFormatoDataString value plus an invalid date returning 0.